On the stats screen, the second stat line, which shows items collected, displays the wrong score figures. Its count comes from items, but the previous, current and non-multiplied score values it animates are the treasure-type score parts. The item line should show the score the player actually earned from items, both the previous value and the new one, so the breakdown is correct and matches the total.

In StatsScreen, statLines[1] gets ScoreManager.Instance.itemsScored as its count. The three score values, though, come from typedScorePrewForMine, typedScores and nonmultiplayScoreParts, and each is indexed with (int)ScoreManager.scoreType.treasures. So the items row animates treasure-type numbers. It looks like a copy-paste slip. Treasure already has its own row in statLines[0], which uses prewTreasureScore, actualTreasureScore and nonMultiplayerTreasureScore. The items row is the only one that reads the typed arrays, so using the treasures index there is almost certainly wrong.

The fix is to index all three arrays with scoreType.items. I would not switch the items row to dedicated fields the way the treasure and enemy rows work, because the typed arrays already hold per-type values and the rest of the call stays the same. I still need to confirm that scoreType has an items member and that ScoreManager fills those array slots when items are scored. Otherwise the row would show zeros. A test should set distinct item and treasure typed scores, open the stats screen, and check that row 1 shows the item values, including the previous value it animates from.